The window tests sometimes abort at the very end of a run under Mono. After the last test, the UI thread they share keeps running until the process exits. During shutdown, libgdiplus can free a font twice while that thread is still alive, and the whole test process crashes. We want the shared UI thread to close its windows and end cleanly once the last window test finishes, so that runs finish reliably.

Today the helper module starts a dedicated UI thread in Start. That thread creates an invoker Control, starts a local Windows.Forms.Timer that ticks Answer every 50 ms, and signals ready. Nothing ever stops it. The windows, the timer and the message loop all live until process exit, and that is where libgdiplus can double-free a font beside the still-running UI thread. Application.Exit called on that thread does not end Mono's message loop by itself, so a polite quit alone will not do.

I will add a Stop routine. It returns early if the thread was never started or is already dead. Otherwise it invokes onto the UI thread to dispose the timer and call Application.Exit, which closes the windows the way File > 끝내기 does. It then aborts and joins the thread, and forces a GC collect plus WaitForPendingFinalizers so the leftover fonts are freed while no other thread draws. For that, the timer has to become a module field instead of a lambda local. To call Stop at the right moment, I will define an xUnit collection "Ui" with a collection fixture whose Dispose calls Stop. ProgramTests, FormTests and ReportTests join that collection, so they share the thread, which now ends after the last of them. Other window test classes probably need the same attribute, and that still needs a check. A test of the whole run should show the process exiting normally after these classes, and calling Stop twice should be harmless.